In UICommon, the onInitializeItem callback assigned to the wrap content uses the meaningless parameter names lhs1, lhs2 and lhs3. Anyone reading or maintaining the list setup cannot tell what each argument is. The names should say what they hold, with behaviour left exactly as it is.

The lambda given to wrap.onInitializeItem takes three arguments named lhs1, lhs2 and lhs3. From how they are used, lhs1 is the item GameObject: it receives SetActiveBetter and is passed to action. lhs3 is the logical data index. minIndex is 1 - maxCount and maxIndex is 0, so that index runs from zero downward. The code negates it, checks that -lhs3 is at least 0 and below maxCount, and passes the negated value to action. lhs2 is never used. It is probably the wrap-local slot index. The names hide all of this, so I will rename them to go, wrapIndex and realIndex.

This is a pure rename inside one lambda. The bounds check, the negation, the null check on action and both SetActiveBetter branches stay exactly as they are. No callers are affected, because lambda parameter names are local. No new test is needed. Existing list behaviour should stay identical, with items inside the range active and items outside it hidden.